Deleting a sales invoice from the Find Sales Invoice dialog removes the wrong row in the main form's sales invoice grid: it removes whatever row is currently selected there. The main grid should drop the deleted invoice's own row, so what it displays stays accurate.

Right now, once DeleteSalesInvoice(invNumber, False) succeeds, the dialog calls Rows.Remove on MainForm.GridSalesInvoices.CurrentRow. The current row in the main grid has nothing to do with the invoice chosen in this dialog. The grid may point at another invoice, so the wrong row disappears and the deleted one stays listed. If no row is current, the Remove call probably fails outright. The fix is to find the row by invoice number. I loop over the main grid's rows, compare Cells(0).Value to invNumber, remove the first match, and exit at once so the collection isn't changed while the loop is still walking it.

If no row matches, for example because the invoice was never loaded into the main grid, nothing is removed. I still need to check that column 0 really holds the invoice number and that the loose comparison between the cell value and invNumber works. Whether that holds probably depends on how invNumber is declared. The dialog's own grid still keeps the deleted invoice until the next search. A test should select a different row in the main grid, delete an invoice through the dialog, and confirm that only the deleted invoice's row goes away.